The property-grid drop-downs for choosing a default viewpoint image and a default hotspot image should come from the project's current image lists, and their list sources should sit together in one place. Today the hotspot-image source lives apart among the fixed-text drop-downs.

ListIndexPano3 currently sits in the region of fixed drop-down attributes, next to the percentage list. Unlike its neighbours, it does not build a fixed array. Its constructor swaps its fresh empty List<string> for a reference to ProBase.DefaultHotspotImage. I want a matching attribute for viewpoints that uses ProBase.DefaultDirectImage in the same way, and I want both in this file so the two list-backed sources live side by side. Moving ListIndexPano3 means deleting it from the other file; otherwise the type is defined twice in DockSample and the project will not compile.

I keep the reference rather than copying the list. A copy would freeze the choices at the moment the attribute is built, while the shared reference shows whatever the list holds when it is read. The catch is that anyone who changes lists also changes the ProBase list. If either ProBase list is null, lists becomes null rather than empty, so callers probably need to check for that. A test should check that lists is the same object as the ProBase list, and that an entry added later shows up when the attribute is next built.